The orbiting object in MiniTweet feeds `angle` to Mathf.Cos and Mathf.Sin as radians, but it only resets the angle once it falls below -360. That is far more than one turn, so the angle keeps growing needlessly. The reset should happen after exactly one full clockwise turn.

In Update, the position is computed from targetPoint's position plus Cos(angle) and Sin(angle) scaled by rotationRad. Unity's trig functions take radians. Each frame, angle is reduced by Time.deltaTime * angleSpeed, which keeps the orbit clockwise. The check `angle <= -360` treats the value as if it were in degrees. In radians, -360 is about 57 full turns, so the wrap point has nothing to do with one revolution. The existing comment already flags this mismatch.

I'll compare against -2 * Mathf.PI so the threshold matches the units the trig calls use. I'm not converting the whole script to degrees, because that would mean multiplying by Deg2Rad inside Update for no gain. Setting angle back to 0 rather than adding 2π throws away any overshoot. The frame where it resets therefore jumps slightly, but that is the same behaviour as today. I'll also rewrite the comment so it describes the code as fixed. A test should check that after one period the object sits at the angle-zero point again and that angle stays within (-2π, 0].